The question-group tree code in the desktop app does not build cleanly. The locals holding a group's questions and sub-groups can't take back the filtered sequences that the mental-state and quick-find filters assign to them. The filtering should compile and behave exactly as before.

Right now `enQuestions` and `enSubGroups` are declared with `var` from `qug.Questions` and `qug.SubGroups`. They are then reassigned when a mental-state or quick-find filter applies, and after that the loops walk them. The filter reassignments most likely produce plain sequences. If those properties are typed as a concrete collection, `var` fixes the local to that type, and the reassignment doesn't type-check. The fix is to declare the locals as `IEnumerable<Question>` and `IEnumerable<QuestionGroup>`. I could instead call `ToList()` after each filter, but that adds copies for no gain.

The filtering logic stays as it is. Questions are ANDed across the selected mental states, sub-groups are filtered by text only, and an empty quick-find string applies no filter. The same pattern needs fixing in the other tree views: entity lists, references, values, and categories. A useful check is that the solution builds and that a quick find still drops non-matching sub-groups along with their contents.